Our test suite runs the installer's Commit for real: it starts the actual program, looks for the new process through Linux's /proc, and kills it. To make that work under Mono, the installer carries a Mono-only workaround in production code. I want that test and the workaround gone, so the installer behaves as its base class does. The remove-all-data preferences test should also stop depending on the exact dialog wording.

Right now MyInstallerClass.Commit calls MyBase.Commit. Then, if Type.GetType("Mono.Runtime") is present, it also calls OnCommitted itself, because the comment says Mono's Installer.Commit does nothing. InstallerCommitStartsTheProgramFromItsFolder in ExportTests depends on that. It creates the installer late-bound with Activator, records the current process IDs, and calls Commit with an empty Hashtable. It then polls /proc/<id>/cmdline for up to ten seconds, looking for ForeclosureUpdatePro.exe, and kills the process it finds. That ties the suite to /proc, spawns a real program, and leaves it running whenever the assertion fails before the Kill. The Mono branch exists only so this test can pass. Keeping the test and hardening it would still mean production code shaped around the test runtime, so I'm removing both. I'm also trimming the class summary back to "CSV export (job 11)".

On .NET Framework the base Commit still raises Committed, so behaviour there should be unchanged. I still need to check whatever handles Committed, probably the code that launches the program. Under Mono, Committed will no longer be raised from Commit.

In PreferencesTests, the text returned by AnswerNextDialog("OK") is really a summary, so I'm renaming the variable to match. The test should pin down two things: btnRemoveAllData shows a non-empty confirmation, and InputTable ends up with zero rows. It no longer needs to check that the message contains the product name.